The administration screens of the parametrised application no longer build against the updated framework. The default UI context is still reached through the old generic context type. They need to build again and keep passing the same authorised perimeters and active perimeter to the services.

This loader fetches the list of business classes for a version id, which is also its cache key. It passes ListePerimetreIdAutorise and PerimetreIdActif, read from UIContext<ApplicationParametreeUIContext>.DefaultContext, to ObtenirListeClasseMetier. Another file in this area already reads the same values through UIContextBase<ApplicationParametreeUIContext>.DefaultContext. That suggests the static DefaultContext is probably meant to be reached through UIContextBase in the current framework, and the old spelling probably no longer resolves. The fix is to switch the type to UIContextBase and leave the arguments and their order as they are. I could add an alias or a wrapper instead, but that would hide the framework's shape and drift from the sibling files.

Other files need the same change: the data-definition paging loader and the tree node validation and creation code. Some related calls also change signature, and a few enum members and fully qualified service names move. Those need their own look. A test should check that the authorised list and the active perimeter reach the service unchanged, and that the version id is still passed as the key.